Pressing "reset tyre config" while the suspension view is open in the wheel config panel should still restore the wheel suspension to its default, clamped into the allowed range. The existing test does not check this, so a regression could go unnoticed.

The current test checks that switching from suspension to wheel settings within the fade-out leaves the tire settings view active. It never resets while the suspension view is visible. That case carries some risk. The suspension slider is live in that view and could write its value back after the reset. The default suspension distance may also fall outside what the slider allows, so the reset has to clamp it. Going by the comment I plan to write, the default is 0.5 and the range is 0.1–0.3, but I still need to confirm both in the config code. I will pin this with a test rather than change any code.

I will extend the same test. It opens the suspension view via `OnSupsensionSelected`, moves `suspensionSlider` to 0.9 so the value is clearly off the default, then presses `OnResetTyreConfigSelected` and waits a second. It then asserts that `front.leftWheelCollider.suspensionDistance` equals 0.3 to three decimal places. That expected value is the 0.5 default clamped to the upper bound, not the raw default and not the slider value.